When exporting devices, the folder I pick is not always the folder that gets used. If the chosen path contains spaces or a percent sign (for example D:\My Files), those characters are stripped from the whole path, so files land in a different folder such as D:\MyFiles. When a device name still isn't a valid file name, the export goes to a bare folder named after the mark number, relative to wherever the program was started from. Closing the window while the export-all confirmation dialog is open should also end quietly instead of raising an error. Exports should always go inside the folder I chose.

The export-all flow creates a fresh `_cancellationTokenSource`, shows the confirmation through `_dialogControl.ShowAndWaitAsync(...)`, and wraps that in `WaitAsync(_cancellationTokenSource.Token)`. Closing the window cancels the current source, which makes the await throw `OperationCanceledException`. Nothing around the await catches it, so the cancellation escapes the handler and probably surfaces as an unhandled error. The intended outcome of cancelling is simply to stop. I'll declare `op` before the await, wrap it in a try, catch only `OperationCanceledException`, and return. After that early return, `_dialogControl.Hide()` is not reached. The window is closing in that case, but I still need to check that a dialog left open on a closed window causes no trouble.

The folder problem shows up in two places: the per-device loop inside export-all and the single-device branch further down. Both build `Path.Combine(path, $"{pc.markNo}-{pc.markName}")` and then run the whitespace regex and the `%` and control-character replacements on the entire result. The user's chosen `path` gets sanitized as well, so a folder with spaces silently becomes a different one. The fallback for when `ScrcpySendFile.IsValidFilename` rejects the last segment assigns `pth = $"{pc.markNo}"`, which is a relative path, so `Directory.Exists` and the creation that follows resolve it against the process working directory. Both faults come from the same mistake: the chosen folder and the device-derived name are not kept apart.

I could try to sanitize after splitting the combined path back into parts. It is simpler and clearer to sanitize only the `markNo-markName` string and then combine it with the untouched `path`. The fallback likewise becomes `Path.Combine(path, $"{pc.markNo}")`. The earlier `Path.Combine` assignment is overwritten right away, which is harmless, so I'll leave it alone and keep the change small. The validity check still runs on `Path.GetFileName(pth)`, so it keeps judging only the device part. The same edit has to go into both locations, or single-device export will still misbehave.

Tests should cover these cases. A chosen folder containing spaces and `%` must appear unchanged in the target path. A device name with spaces, tabs or `%` must have those removed only in its own segment. A device name that fails `IsValidFilename` must produce `<chosen folder>\<markNo>` and not a path relative to the working directory. A root folder such as a bare drive must still combine correctly. Separately, closing the window while the confirmation dialog is waiting must return without any exception escaping and without starting an export.